When a comment ends exactly with a mentioned person's name, for example "Lunch with Bob Okafor", the mention is not turned into a tappable name. It shows as plain text. A mention in the middle of a comment works. Mentions should work wherever they sit in the comment, including at the very end, so the name opens that person's card.

In AtMentions, each mention is checked before its display name is swapped for the mention tag. The check requires that the comment length is strictly greater than StartIndex plus the DisplayName length, and that the substring at that offset equals the name. When the name ends the comment, the length equals that sum exactly. The strict comparison then rejects it, and the mention falls through to the plain-text path meant for stale offsets. The fix is to use greater-than-or-equal. Substring(StartIndex, Length) is valid whenever StartIndex + Length is no more than the string length, so the equality case is safe and the substring comparison still guards against stale offsets.

For the test, I extend the existing mention test. Before the current flow, I post "Lunch with @Bo", pick Bob, and submit "Lunch with Bob Okafor" with nothing after the name. Then I assert that the last screen shows the label "Lunch with Bob Okafor" followed by a span "Bob Okafor". I also clean up that comment with Remove("Lunch with") so the later flow starts clean.